Color2 has many alias members for the same colours and accessors, such as Default, DEFAULT, iuq, Empty, Clear, GetR and SetAlpha. This makes the API noisy and callers inconsistent. The aliases should go, and every caller should use the canonical names so the code reads one way.

In this keyframe class, the constructor, Expose and the default check for EasedAttribute.Interpolation all use Color2.Default. Color2 only forwards Default to White, so the value is already white. The cost is that the alias list can't shrink while any caller still uses it. Since I'm removing Default along with the other aliases, each use here has to name Color2.White directly. That keeps behaviour identical, and the constructor, Expose and the IsDefault comparison still agree with each other. I'm not adding a new "default colour" constant, because that would just bring the alias back under another name.

All three sites have to change together. If the reset value and the default check drifted apart, the serializer would mark a freshly reset keyframe as non-default. Other callers of Default, iuq and the other aliases in rendering, widgets and effects need the same edit. Anything that still references a removed alias will fail to compile, so a full build is the real check. A test should confirm that a new or exposed keyframe reports Interpolation as default and equal to White.